The Android UI client project now lives in a folder named after its namespace, "NORVEVIA.ObservationApi.Client.UI.Droid", not the old numbered folder name. The host test still looks for the old folder, so it cannot find the project file. The test should locate the renamed project.

The test builds a path from `src.FullName` and a hard-coded UI project folder. It then expects exactly one "*.csproj" there, because it calls `Single()` on the result of `Directory.GetFiles`. From that project file it collects the `Compile Remove` entries into the `left` set. The folder has been renamed to the dotted namespace form, so the old numbered name no longer resolves. The lookup will probably throw before any lookup or layout checks run. The fix is to point the path at "NORVEVIA.ObservationApi.Client.UI.Droid".

I could find the project by searching `src` for a csproj with a matching name, but that would be looser than what the test asserts now. A fixed folder name keeps `Single()` meaningful and fails loudly if the layout moves again. Other references to the old folder name, such as solution entries or other tests, probably need the same rename and still need a look. The test should still find exactly one project file in the folder and read its `Compile Remove` set as before.